Several comments in the level-loading code describe the setup wrongly or claim more than the code shows: the Martin stacking note names start heights the group does not use, another Martin note makes an unchecked claim about where the group spawns, and the level 7 music note generalizes to every loader. These comments should describe only what the code does, so nobody tunes levels from false assumptions.

This is a comment-accuracy pass. No behaviour changes; only the text beside the code does. For the group of Martins that start above the map, the comment lists start Y values of -400, -800 and -1200. The group sets up Martins at -400 and -800, and I find no -1200 entry, so the third value comes out. In the later group, the note that 20882/2 is 10441 is plain arithmetic and stays. The extra claim that both halves of the group spawn inside 9766 to 10846 goes. That is the Patrol range, and 10441 does fall inside it. But the phrase "both halves" is unclear, and I would rather drop it than guess what it meant.

The level 7 note says the music starts as the last step in every loader that has content. I have not checked every loader, and this comment sits in one of them. So I narrow it to say the music starts last in this loader, which is true here: the playAndDispose call for "music_level7" follows the portal. Nothing here can be tested. The check is only that each remaining statement matches the values next to it.